The save helper is named `OnlyPrefabSave`, but it persists local preferences, not prefabs. The boss-collection array is named `jry_mnsBosClc`, which is unreadable. Give both clear names that say what they hold or do, so callers and tests read plainly. Behaviour must stay unchanged.

`GPGServiceDataManager.OnlyPrefabSave(0)` is called from many places: `InternetNo` before the quit prompt, currency changes, purchase counting and the periodic sender check. Judging by the test that saves and then reloads the database, it writes local prefs data. "Prefab" misleads anyone reading those callers, so I'm renaming the method to `OnlyPrefsSave`. The static `MonsterClass.jry_mnsBosClc` holds the server's `BossList` array of collected bosses, so it becomes `bossCollectionList`. While in `MonsterClass`, I'll also rename `BossClrtCostIdx` to `BossCollectionIdx`.

This is a pure rename, so every reference must move together or the build breaks. That covers the reset in `GameManager`, `GameInfoValue`'s pc loop, `NetworkManager`'s assignment, `MonsterClass` itself and the tests, including the test method name. The tests should keep their current assertions unchanged. I still need to check whether anything reaches these members by string, such as reflection or `SendMessage`. I'm keeping the rest of the abbreviated names in `MonsterClass` out of scope.